The helper that gives the test staff's role a named permission is private to the table access tests. A new set of tests for deleting, clearing and cancelling orders also needs to grant permissions such as cancelling the current sale. Any test class should be able to grant a permission without copying the same setup SQL.

Today TableAccessTests has a private GrantPermission that does three things through db.Execute. It inserts a PermissionItem with ID 1 and the given name, links it to StaffRoleID 1 in StaffPermission, and sets the test staff (FrontDatabase.StaffID) to role 1. ReleaseCurrentAccessTable_ClearsTheHoldOfAnotherComputer is its only caller here. The order delete tests need the same setup, for example for "Cancel_Current_Sale". I could copy the private sub into that class, but the setup only touches the test database and its staff. So it belongs on FrontDatabase, next to AddTable and NewManager.

I'm making it a public method on FrontDatabase that calls Execute and StaffID directly. TableAccessTests then calls db.GrantPermission, and the private copy goes. One limit stays the same: the PermissionItemID is fixed at 1. Granting a second permission in one test would clash on that insert, so each test should grant at most one. The existing release test should still pass unchanged, and ClearAllOrderInTransaction should succeed once the permission is granted.